When Vesper's death ragdoll breaks apart, a part that sits at the centre has no outward direction and gets a fallback push. Today that push can point up or down instead of sideways. The scatter should stay horizontal, as the comment intends.

In the ragdoll breakup, each rigidbody gets an outward push from its horizontal offset to the centre, with y zeroed. When that offset is near zero (sqrMagnitude at or below 0.0001), the code falls back to Random.insideUnitCircle.normalized cast to Vector3. That circle lies in XY, so the fallback direction has a y component and a zero z. A centred part therefore never scatters along z, and part of its "horizontal" push goes vertical, on top of the separate Vector3.up term. This contradicts the comment.

The smallest fix is to rotate the XY vector 90° about X with Quaternion.Euler(90f, 0f, 0f) so it lies in XZ. That keeps the unit length and the random angle. Building a new Vector3(c.x, 0, c.y) would also work, but the rotation keeps the one-liner shape. I'll update the comment to match. A test should check that the fallback direction has y ≈ 0 and magnitude ≈ 1.